Several tests read the app's stored preferences by each building the path to the shared_prefs Volcanoes.json file in the data folder and parsing it themselves. That repeated path and parsing should live in one shared test helper, so a layout change only needs fixing once.

Today each test that checks stored preferences repeats the same steps. It joins the data folder with "shared_prefs" and "Volcanoes.json", reads the file, and parses it with JsonDocument. One test does this with its own dir, another with device.DataDir. HelperRulesTests has a private Prefs() that starts from Host.PrefsDir instead. So the file's location is spelled out in several places, and those places reach it in slightly different ways.

I'll add a static Prefs(dataDir) to TestDevice, next to Launch and the data-folder helper. It takes a data folder rather than a device, because one caller checks the file after the device is gone and only has dir. It returns the root JsonElement, which is what every caller uses.

Then I'll switch the callers over and drop their now-unused System.IO and System.Text.Json usings. HelperRulesTests keeps System.Text.Json, since its Prefs() still returns JsonElement. There, passing Host.DataDir should give the same file as Host.PrefsDir only if PrefsDir is DataDir's shared_prefs subfolder, which I still need to confirm. No new test is needed. The existing assertions on LocationsHasChanges and on the wrapped pro-features value should pass unchanged through the helper.